Several scripts in the fruit game use meaningless or misleading local names, which makes the effect-spawning and loading code hard to read and review. In the play-mode UI controller, the private FruitDes field and the spawned effect objects have cryptic names. Related scripts have the same problem: a manifest named dp, a clone named tetds, a child named like a method, and a star count passed in as a "level". I want these renamed to say what they hold. Gameplay behaviour must stay exactly the same.

In PlayFruitUIStaict, the FruitDes field is called ffff. The two places that destroy a hit fruit and then instantiate ListWZ[11] at fruitPos store the spawned object in waCQDs. CreatWZ stores its instance in waCQD before setting its position and destroying it after 2 seconds. None of these names says anything about the object. Every one of these objects is a visual effect spawned from ListWZ at a fruit's position, so effect is the obvious name for the locals. The field becomes fruitDes, which matches its type. I keep the two raycast blocks as they are and only rename inside them. Merging them into a helper would be a real refactor, and I want this pass to carry no behavioural risk.

The sibling scripts have the same problem and get the same treatment. EndlessUi's CreatWZ calls its effect Positon, which I rename to effect for consistency. DownloadAssetBundle's AssetBundleManifest local dp becomes manifest, and the CloneNPC result tetds becomes npcClone. The loop variable GetBackgroundGameObject in Switch_ParticleLoop_OnOff becomes child. MsChooseUI.Init takes a star count, as its doc comment and fillAmount branches show, so its parameter becomes _star instead of _level. Renaming a parameter does not affect positional callers. Named-argument callers would break, so I still need to search for any.

The field ffff is private. I still need to check every use of it within this class and update each one, because a missed reference will fail to compile. It has no serialization attribute in the lines I'm editing, so renaming it probably loses no inspector data, but that is worth a quick check. No test needs new assertions here. It is enough that the project compiles and that destroying fruits still spawns and cleans up the same effects.